The print logic for life-insurance documents refers to the payment-frequency enumeration BT_ST_Zahlungsweise by several different member spellings. This file uses Einmalbeitrag, monatlich, vierteljaehrlich, halbjaehrlich and jaehrlich. Neighbouring print modules use Einmalbetrag, Einmalzahlung, Jaehrlich and others. The enumeration is being consolidated to one canonical set of member names. Until every reference follows it, this file no longer compiles against the enumeration.

This file should use the canonical names. Every text it produces (abbreviations, adjectives, DAX-Rente wording, the Schlussüberschuss sentence, the single-premium guard) must come out exactly as before for each payment frequency.

This file reads the payment frequency in five places. An early guard returns false unless GewuenschteZahlungsweise is the single-premium value. One switch on GetZahlweise() maps each frequency to a short abbreviation such as "mtl." or "jährl.". LiefereTextVariable_Var_Z12 picks a longer DAX-Rente paragraph when the premium is single. LiefereTextVariable_Var_Z19 returns an empty string for a single premium and otherwise the Schlussüberschuss sentence. A second switch maps each frequency to an adjective such as "monatlicher" or "einmaliger". All five use the lower-case and "Einmalbeitrag" spellings.

The enumeration's members are now named with a capitalised word plus a numeric suffix: Einmalig_6, Monatlich_8, Vierteljaehrlich_4, Halbjaehrlich_2 and Jaehrlich_1. The sibling print files are moving to the same names from their own, different old spellings. So the cause is plain: the identifiers this file uses no longer match the type. The job is to point each reference at its counterpart without changing any behaviour.

I considered two alternatives. One is comparing on the underlying integer values. The other is adding aliases to the enum so the old names keep working. Integer comparisons would hide meaning and break silently if the values move. Aliases would keep the inconsistency that caused the problem across files. A direct rename of each usage keeps the switches readable and lets the compiler catch any missed reference, so I do that.

The mapping has to be one to one and careful. The old spelling Einmalbeitrag becomes Einmalig_6 in the guard, in Z12, in Z19 and in both switches. The four recurring frequencies map by meaning, not by position: monatlich to Monatlich_8, vierteljaehrlich to Vierteljaehrlich_4, halbjaehrlich to Halbjaehrlich_2, and jaehrlich to Jaehrlich_1. The nullable handling stays as it is. Both switches sit behind a null check on the result of GetZahlweise(), and Z19 still compares against a nullable cast. In the abbreviation switch the single-premium case returns "mtl.", which looks questionable. I keep this rename purely mechanical and note that case as something to raise and check separately, rather than quietly changing printed output here. Any frequency without a case still falls through to whatever each method returns after its switch.

Beyond this file, every other reference to the old member names has to move too, or the build fails. The sibling print modules show the same kind of substitution, alongside renames of BT_BausteinAbstand values. I would still search the whole project for the old spellings, including any mapping from stored codes to enum values. That lookup is where a wrong numeric association would do damage.

A test should pin each output per frequency. Both switches should return the same strings as today for each of the five values, and "" for an unset frequency. Z19 should return an empty string only for the single premium. Z12 should choose the single-premium paragraph only when the product is a DAX Rente with single payment. The guard near the top should return false for every recurring frequency. Snapshot comparisons of a few generated documents before and after the rename would confirm that nothing printed has shifted.